The main menu and levels menu scripts are hard to read because of misleading or meaningless names. The quit-dialog flag is called `isquite`. The screen-scaling helpers keep their intermediate value in `temp1`. The levels menu's width helper talks about "height". The level-item style parameter has an unclear abbreviation. Some local variables exist only to be assigned once or are never used. I want these scripts cleaned up so the names say what they hold, with no change to how the menus behave, look or scale on screen.

In the main menu, one private boolean, `isquite`, drives the quit dialog. `Update` flips it when Escape is pressed and then turns the Unity ad flag and the ad object on or off to match. `OnGUI` checks it to decide between the about window, the quit dialog and the normal menu. Two buttons, the "no" button in the dialog and one in the menu coroutine, flip it back and set `CallUnityAd.isShowunityAd` and `UnityAdGameObj.SetActive` to its value. The name reads like a misspelling of "quite", not "quit". I want to rename it to `isQuit` everywhere it appears. The field is private and not serialized, so this affects no inspector data or other scripts, but every use inside the class has to change together.

`GetHeight` and `GetWidth` turn a value designed for a 480-high or 800-wide layout into a percentage, then scale it by `Screen.height` or `Screen.width`. `GetHeight` declares `temp1`, sets it to zero, and then overwrites it. I want a single `percent` local that is computed once. The arithmetic, including the call to `UnityBuiltins.parseInt`, stays the same, so the pixel results do not change. The same helper in the levels menu already uses `Screen.width` and 800 but names its variables `realHeight` and `percentHeight`. Those become width names.

`auduisourceenable` fetches the AudioSource with the non-generic `GetComponent(typeof(AudioSource)) as AudioSource` into a variable that is first declared as null. The generic `GetComponent<AudioSource>()` returns the same component and is simpler to read, so I declare and assign the variable in one step. As the comment says, the method still needs an AudioSource on the object, and without one the volume line still fails. That is not something this cleanup addresses. I leave the method's own odd name alone, because other code may call it by name and that would still need checking.

In the levels menu, `createLevelItem` gets `levelStyle` instead of `lvltextur` as its style parameter, and the unused `W` and `H` locals go away. The explicit constructor that sets `Page = 1` is also removed. Unity discourages constructors on MonoBehaviours. However, this only keeps the same behaviour if `Page` starts at 1 some other way, such as a field initializer or a serialized value, and I still need to look at how `Page` is declared before treating this as a pure cleanup.

For tests, the scaling helpers should return exactly the same values as before for a few sample inputs and screen sizes. Pressing Escape twice should open and then close the quit dialog, and the ad object's active state should match each time. The "no" button should close the dialog. The levels menu should still open on the first page, and clicking locked levels should still do nothing.